The stock balance by location report needs to build and run again against the shared grid utilities and the current group-summary string IDs. It still calls the even/odd row styling for its master, location and serial-number grids through a form that no longer matches the utility layer. Its group footer labels for item count, balance quantity and total cost use summary string IDs that are out of line with the other stock reports. The goal is the same striped grids and the same count, quantity and cost group summaries, with labels that match the rest of the stock module.

In its load path the form styles three grids. It calls SetEvenOddRowAppearanceForDetailView on gvItemSN and gvLocation and SetEvenOddRowAppearance on gvMaster, using extension-method syntax. Later it rebuilds gvMaster.GroupSummary with three items: a Count on ItemCode with "{0}", a Sum on Balance using the quantity format string, and a Sum on TotalCost using the currency format string. The labels come from GridGroupSummaryItemStringId members named GroupSummaryTotalCount, ItemGroupSummaryTotalQtyBalanceWithFormatString and ItemGroupSummaryTotalCostWithFormatString. The sibling stock balance form is moving to ItemCodeCount and Quantity for the same columns, so these long names probably no longer exist in the enum. The extension form of the grid helpers probably is not available here either.

I'll call CYDETOR.TelroNex.XtraUtils.GridViewUtils explicitly with the view as an argument. I won't add a using directive to bring an extension back into scope. The fully qualified static call leaves no question about which helper runs, and it does not depend on that class still being declared as an extension holder. For the summaries I'll switch to ItemCodeCount, Quantity and TotalCost. The field names, summary types and format-string arguments stay exactly as they are, so only the label text source changes. The StockBalance form uses the Sum ID for its cost column, but this form has a TotalCost ID to hand, and I'll keep the cost label specific rather than generic.

The other stock forms that still use the extension syntax, such as InventoryPhysicalWorksheet, need the same treatment, and those are being touched alongside. A test should open the report, group by a column, and check that the footer shows the count, the formatted quantity and the formatted cost with the expected localized captions. It should also check that the master, location and serial-number grids still alternate row colours.